In the resource-file translator, the cached parsed file is held in a field named `_dictionary`, but it holds the whole deserialized translations DTO, not a dictionary. The name misleads readers about what is cached. The field should be named for what it actually holds, with no change in behaviour.

`TranslatorByResourceFile.LoadTranslations` checks whether its cached field is null. If it is, it blocks on a `Task.Run` that reads the language file through `_configFileReader` and deserializes it into a `TranslationsDto`. It then returns the `Translations` member, or null when that section is missing. The field is called `_dictionary`, yet its type is `TranslationsDto`. That makes the `_dictionary?.Translations` expression read as if a dictionary had a property. A reader can easily think the field holds the final lookup table instead of the wrapper DTO. I'm renaming it `_translationsData` to make clear it is the raw parsed file data that wraps `Translations`.

The field is private, so only its declaration and its three uses in this method need to change. The null check, the cached assignment and the null-conditional return all keep exactly the same logic. I'm leaving the blocking `.Wait()` and the caching approach alone, because this is a rename only. No new test is needed. The existing translator behaviour, including the null return when the "Translations" section is absent, should stay covered as it is today.